The UI-driven play tests go from the menu into the world with random traffic enabled. A car wandering into the truck's path can change a drive: speeds, headings, distances driven or where the truck stops. That makes assertions on those values flaky. The driving, fire, service and save tests should all run with traffic turned off, as the no-traffic test helper already does. This includes the tests that click through the Play menu by hand to pick a gearbox. Their results then depend only on what the test itself does.

Today the shared Play helper clicks Play, waits 2.5 seconds, clicks Next if the controls sheet is up, lets the world load, and asserts that a truck exists. It never touches traffic. Only PlayWithoutTraffic turns traffic off. It does that by calling Start and then clicking Options, NoTraffic and Back inline. Almost every test in this file calls plain Play and then asserts on Speed, Heading, Gearbox.gear, fuel fill, TravelDistance or camera state. So any of them can be thrown off by a random car.

I'd rather not switch every caller to PlayWithoutTraffic, because that also calls Start. Several tests call Start(dir) themselves and need the returned directory or a reload of a saved game. Some also set Pumper fields or visit the garage between Start and Play. What fits is a Play with an optional traffic parameter that defaults to true, so callers I leave alone keep today's behaviour. Passing false turns traffic off before clicking Play. The traffic-off steps become a small helper of their own. That way the tests that click Play by hand, like the manual and semi-automatic gearbox sections, can call it too before their "click GearboxManual" or "click GearboxSemiAuto" sequences. PlayWithoutTraffic then simply becomes Start plus Play(false).

The edge case is that NoTraffic is a toggle and its state is saved. A test that reloads with Start(dir) already has traffic off, and clicking the toggle again would turn it back on. So the helper must check Local.Traffic first and click only while traffic is still on. I need to confirm that Local.Traffic reflects the saved option at the moment the menu is up. Otherwise the second Play(false) after Start(dir) in the camera and mileage tests would undo the first.

In this file, every Play() call becomes Play(false). The two hand-clicked gearbox sections get the traffic-off helper right after Start. The first automatic-gearbox section already goes through Play(false). The other test files need the same treatment. The world-start test that clicks Play itself calls the helper. The low-quality test already visits Options, so NoTraffic can be clicked in the same visit instead of going back. That test starts fresh, and I assume a new game starts with traffic on; I should check that, because the inline click is unconditional. Play(false) afterwards then sees traffic off and does nothing extra. The fire, GPS, hose, fuel, hydrant, car wash, help, day-night and seat tests all switch to Play(false).

The gamepad test runs "gamepad" before Play(false), so the Options round-trip happens after the input switch. I need to make sure that visiting Options doesn't reset that choice. The test still asserts that ButtonsInput is missing, which would catch it.

As for tests, the existing assertions are what should become steady. The speed ranges, the 270 heading, the gear checks, the 1000 to 2000 mileage range and the saved position within 2 units all pin down driving without interference. They should keep passing across repeated runs. The reload tests also check, indirectly, that the guard keeps traffic off rather than flipping it back on.